Scrolling the mouse wheel over the matrix column or row field can step the value by a fraction instead of a whole number, which makes no sense for a count of columns or rows. One wheel notch should add exactly one, so the displayed text and the stored count stay integers.

In the startup setup, the column and row fields of the matrix panel (fieldEventCol and fieldEventLig) come out of Champ like the other numeric inputs. They probably keep a default step precision that suits decimal values such as input2. Scrolling over them then probably writes a decimal into p.colonne or p.ligne, which ModifierColonneMatrix and ModifierLigneMatrix cannot turn into a clean integer. The fix is to set precision to 0 on just these two fields right after they are created. I prefer that to changing Champ's default, because input2 and the other fields still need decimals. The row and column fields have no plus or minus buttons here, so only the wheel and typed input reach them.

A test should put focus on fieldEventCol, scroll up one notch and run a frame. It should then check that p.colonne.text is the previous column count plus one written as an integer, and that p.nbColonne matches that count.